In the model tab, the animation revision dropdown often highlights the wrong revision. When the active animation revision is not the last one listed, a different revision appears selected. The dropdown should select the revision that is actually active, so users can tell which one they are working with.

The revision dropdown is filled by iterating `entry.Revisions` and inserting each item at position 1, so every new item pushes the ones already inserted further down. When the loop reaches the revision whose key equals `muiActiveAnimationRevisionId`, it sets `SelectedItemIndex` to 1 right away. Each later insert at position 1 then moves that item down, while the selected index probably stays at 1. The selection ends up on whichever revision was inserted last, not on the active one.

I don't want to change the insert order, since that order is how the list is meant to appear. Instead I will keep a local index: set it to 1 when the active revision is inserted, increase it by one for every insert after that, and apply it once after the loop ends. If no revision matches, the index stays 0 and I leave the selection as it is, same as now. A test should pick an active revision that is first, in the middle, or last in `Revisions`, and check that the selected dropdown item's key matches it.